The "send to nearline" copy only works when someone clicks a directory in the context menu. Remote B send-to keys need to trigger the same copy on a chosen list of elements and a chosen nearline directory, without going through the menu. Elements of type AssetItemElement are also copied the wrong way today: they go through the asset path, not the asset-item path. Both the menu and the remote keys should copy with the same logic and pick the right copy for asset-item elements.

Right now the copy logic sits inside the menu click handler. It reads the directory ID from the clicked item's Tag. If CurrentType is ASSETITEM, ASSETITEMS or GE_ASSET_ITEM, it calls CopyAssetItemToDirectoryWithMessage. Otherwise it calls CopyAssetToDirectoryWithMessage. Both calls pass TCIN, TCOUT and ListID. Nothing outside the handler can reach this, and AssetItemElement falls into the asset branch, which is probably wrong for an item-level element.

I'll move the branch into a public method that takes the ID list and the directory ID as parameters. The click handler calls it with ListID and the Tag, then still hides the menu. The remote key code calls it directly. I won't duplicate the branch in the remote code, because the type check would then drift between the two paths. That drift is likely how AssetItemElement got missed in the first place, so I'll add it to the asset-item condition now. The method still uses the instance's CurrentType, TCIN, TCOUT and ParentControl, so a remote caller has to set those up first. The handler keeps its null and empty guard on ListID, but the new method does no such check, so the remote caller must pass a non-null list.

I'm also adding a nullable IsOnlyTrainSelectedCache property. The remote-key side probably uses it to remember the train-selection state between calls, and that code still needs wiring. A test should check that AssetItemElement, like the other three asset-item types, goes to the asset-item copy, and that any other type goes to the asset copy.